Two file jobs fail. A drawing named on the command line does not open when the program starts. After File > Save As, the window is not tied to the new file, so a later File > Save does not write there with the drawing's description. Both should work.

The new-drawing routine calls pNewDrawing while g_FileToOpen is still set. As the comment there says, the new drawing loads nothing in that state, and only afterwards is the name copied out, cleared and passed to ChangeFile. So the child starts half set up. I want to take the name into sFile and clear g_FileToOpen before pNewDrawing runs. The child then starts normally and ChangeFile opens the file. An empty name still means a plain new drawing. For the command line to deliver a name at all, GetCommandLine must also split on spaces when there are no quotes, because today it returns no arguments in that case.

For SAVE_AS, SaveFileAs returns the new name, but the child probably stays bound to its old file. I rebind it with the existing LoadFile(sText, False), which has to become Friend. I pass False so it probably does not load properties and overwrite what the user set. The control writes the file with an upper-case AVX extension, so the returned path must use that case too, or loading fails on a case-sensitive file system. The test should cover a file given at start, then Save As, Properties and Save writing to the new file with its description, the recent-files list, and an unchanged current folder.